The stat value collection cannot be used as a readable stat source today. It refers to a stat range, a log id, lazy per-slot value lookup and equality-aware writes that it does not provide. It also has no typed way to read a stat back: values can be written but not read through the collection or through the components that wrap it. Callers that copy from a template or source collection expect a full writable interface when they only hold a read-only one. The collection should answer typed get and set queries for every supported stat type, so gameplay and serialization code can read stats safely.

Right now the collection's methods lean on members the class doesn't provide. They use this.Range.Start for indexing, this.LogId for serialization logging, GetStatValue(index, type) for slot access and SetIfNotEqual when copying from a template. Set<T> writes through GetStatValue(...).Value, but that slot is an IManagedStatValueBase, and StatValue<T>.Value has only a setter. ValueObject is write-only as well. So nothing on this path can read a value back. The template-copy loop, the copy-from-source loop and the serializer's ClassTemplate lambda all call GetValue on something typed as the read-only collection interface, and that probably doesn't expose GetValue.

The root fix is to give the collection its full read API. Range should be derived from the stats helpers rather than stored by hand, because each helper already knows its immutable, mutable and computed ranges. I'll take the minimum start and maximum end across all three ranges of every helper and cache the result in a new m_Range field, checked against null. I'll clamp the start with Min(start, end) so that having no helpers gives an empty range instead of an inverted one. A null m_StatsHelpers is treated as empty for that computation.

GetValue(type) returns null when the type falls outside Range or no helper claims it via Contains. Otherwise it goes through GetStatValue, which clones the per-type template from StatTypes.StatValueTemplates into the slot on first access, passing this collection as owner. Order matters in that guard. The range check comes before Array.Exists on m_StatsHelpers, so with an empty range every lookup short-circuits and a null helper array is never touched. On top of GetValue sit the interface accessors: GetReadonlyStatValueBase, GetStatValueBase, the collection-value variants, the per-type readonly, writable and collection casts for float, int, EntityId, bool, skill type, the flag enums, detection range and map icon type, and the readonly casts for strings. Each typed one is a plain "as" cast, so a type mismatch yields null rather than throwing. Get<T> unwraps the value through IReadonlyStatValue<T>. Set_string and Get_String wrap strings in StringCapsule, and AddFloat and AddInt build read-modify-write on Get and Set.

I could have fixed the callers by casting the read-only interface down to the concrete collection and keeping GetValue. That would tie the template and copy paths to one implementation, though, and the wrapping component also needs to forward readonly queries. So the copy loops and the serializer lambda will go through GetReadonlyStatValueBase, casting to IStatValueBase where they need IsReserved or ValueObject. Set<T> will write through ValueObject, which already checks the boxed type. SetIfNotEqual will compare with HasEqualValue before assigning, so equal values don't cause a redundant write.

This depends on the value types gaining matching pieces. StatValue<T> and StatCollectionValue<T> need constructors taking the stat type and owning collection, Clone(newCollection), HasEqualValue, HasDefaultValue, and getters on Value and ValueObject. The component that wraps the collection should forward every readonly accessor. I still need to check that StatsRange is a reference type, since the null-check caching relies on it, and that every entry in StatValueTemplates clones to something implementing IManagedStatValueBase.

Tests should pin down several things. Range should equal the union of all helper ranges, and (0,0) with no helpers. GetValue should return null below Start, at End, and for types inside the range that no helper contains. Repeated lookups should return the same lazily created instance. Set then Get should round-trip for each supported type, including strings through StringCapsule. AddFloat and AddInt should return and store the sum. SetIfNotEqual should not reassign when values are equal. Copying from a template should skip reserved and absent stats.